The special-edition news banner keeps showing the same entry on every call instead of moving through the list. The trivia countdown also never goes down, so the next trivia item is never reached. Both should step forward as intended.

In two places in the banner logic, `currentInfo += 0` runs just before `BandeauEditionSpeciale.SetActive(true)`. It is a no-op, so the index never moves and the same entry is shown every time. The same pattern shows up in the trivia section: `waitForNextTrivia -= 0` sits in the else branch, so once that branch is taken the counter stays put and the branch that presumably switches `triviaID` never fires. The fix is to make each one a real step: `currentInfo++` in both banner spots and `waitForNextTrivia--` for the countdown.

The wrap-around logic right after the increment already handles a list that has shrunk since the last call. Once the index really advances, it should also bring it back to the first entry at the end, though that check deserves a look. A test should pin down that successive calls show different entries and wrap at the end, including when the list shrinks, and that trivia changes after the expected number of ticks.